Three plane bugs need fixing, with tests to guard them. First, the drop camera stays attached to the plane after a troop drop and should end up detached. Second, random troop pickup with every type enabled never gives type 3. Third, when the plane hits a wall while tilted and airborne, it should end up upright, but it is leveled against the wrong surface.

In the deploy coroutine, PlaneController sets dropCam.transform.parent back to transform on every iteration, right after RemoveTroop and fired++ and before the half-second wait. So after a drop the camera is parented to the plane again, although it should probably be detached for the fall. I will remove that re-parenting. The test flies with startTroops 3 and bombs off, deploys 3, runs 70 frames and asserts dropCam's parent is null. I'm not sure where the camera gets detached in the first place, so that needs a look. For pickup, Random.Range(0, 3) uses an exclusive upper bound, so rnd is never 3. The fallthrough comment says bombs fall back to jeeps, which implies a fourth branch. Changing the range to (0, 4) makes that branch reachable. The test calls StartPickingTroops with all four types enabled, runs long enough to get many picks, and checks that more than one troop equals 3. The check is probabilistic, but over that many picks a miss is very unlikely.

In the collision handler, when orient < 0 the tilt fix rotates transform.up toward hit.normal. Against a wall, that normal is horizontal, so the plane ends up tipped over. The runwayNormal is already computed and used for orient, so aligning to it is the obvious fix and keeps the branch unchanged. The test raises the plane 100 units, pitches it 30 degrees, hits a wall with -Vector3.forward, and asserts transform.up.y is 1 to three decimals.